The app only works where a C: drive and backslash paths exist. Its working folders under C:\toa and its path splitting fail elsewhere. It should also run on systems without drive letters, using a toa folder in the user's home directory. Windows should keep using C:\toa.

Today the temp, resize and bmp working folders are hard-coded as "C:\toa\..." literals. Callers build paths by adding "\" themselves, and file names are split on a backslash. Away from Windows, "C:\toa" is not a real root and the split never separates anything, so the folder rebuilt from a picked file stays empty. I considered swapping "\" for DirectorySeparatorChar inside each literal, but that still leaves no sensible root. Instead I'll add one module-level function that chooses the root, combines the subfolder name, appends a trailing separator and creates the directory.

The trailing separator matters. The checks comparing strWork or strDirName with the bmpimage folder expect it, so callers that currently append "\" must stop doing so. Their CreateDirectory calls also lose the extra separator. A test should pin both root choices, the trailing separator, and that a folder rebuilt from a split file path equals the bmpimage value.